The private field that holds the logged-on PST store is named `m_RDOStores`, but it holds a single `Redemption.RDOPstStore`, not a collection. That is easy to misread next to real collection fields such as `m_Folders` (an `RDOFolders`). Someone reading the migration code may assume they can enumerate it or that several stores are open. The field should have a singular name that matches its type. Behaviour must not change: logon, the password-retry path, root-folder lookup and the root-folder-to-Inbox mapping should all work exactly as before.

Right now the class declares `m_RDOStores` as a `Redemption.RDOPstStore`. It is assigned from `m_RDOSessionObject.LogonPstStore(...)` in two places. The first is the plain logon attempt inside the try. The second is the catch path, which runs after `frmShowPassword.ShowDialog()` when `PasswordForm.str_PSTPassword` is non-empty. After logon, the field is read for `IPMRootFolder`, both to seed `m_FolderObject` and in two folder-walking loops. Each loop compares a subfolder's `Name` against `IPMRootFolder.Name` and, if they match, maps the path to "Inbox". None of these uses treats the field as a collection. The plural name is simply wrong. It stands out because `m_Folders` next to it really is a collection type.

The fix is a rename to `m_RDOStore`, applied to every reference: the declaration, both logon assignments, the `m_FolderObject` initialisation, and the two root-folder comparisons. One alternative is to keep the field and add a comment saying it is one store, but the misleading name would still show up at every use. Another is to change the type to something store-collection-like, but that would change behaviour, which this task must avoid. A plain rename keeps every call and comparison as it is.

The field is private, so references outside this class should not exist. Still, I need to build the project to confirm nothing else touches it, for example by reflection or in a partial class file. I also need to catch every occurrence. A missed one would not compile, because the old name would no longer exist, so the compiler covers anything I overlook. The catch block that prompts for a password sets `m_flag = 1` and breaks after a successful logon. That flow does not change; only the assignment target's name does. I also have to check that `m_RDOStore` does not clash with another member or local of the same name in this class.

No new behaviour needs testing. A regression check should confirm three things. Migrating an unprotected PST still logs on. A password-protected PST still logs on after the password prompt. Mail in the IPM root folder still lands under "Inbox" in both folder-walking paths. A clean compile is the main proof the rename is complete.